When a match ends, nothing happens on the client. The server announces the winning team and later confirms that this client has left the room, but the client ignores both messages. No result page appears, so no win, loss or draw is recorded, and no rewards are given. Exiting does not take the player back to the lobby, and the next match can inherit the previous match's players and state. The client should show the correct result for its team, including a draw. It should clear the kill feed, return cleanly to the lobby on exit, and start the next match fresh.

Today MatchListeners only handles the start of a match and joining a running one. EndGame tells the server the match is over, but nothing listens for the reply. So the server's ingame.result, which carries the winning team with 0 meaning a draw, goes unheard. The same is true of ingame.end, which the server sends once after this client has left the room. I'll register both. The result handler compares the winner against TorusGameManager.instance.isMyTeamNum. It calls PlayDraw, PlayWin or PlayLose; those already exist and, I believe, send the earned rewards and show the result page. Before that it calls KillLogPoolManager.instance.EndGame so the kill feed is empty on the result page. Draw has to be checked first because 0 is never a real team number.

For ingame.end I'd rather react to the server's confirmation than tear everything down locally inside EndGame. That way the lobby only appears once the room is really gone on the server. The handler removes every player through LeavePlayer, then calls LeaveRoom and AllSceneManager.instance.ReturnToLobby. I iterate over a copied list of mPlayerManagerDic's keys, because LeavePlayer probably removes entries from that dictionary while I loop. I'll also update EndGame's comment to say the server answers ingame.end once.

A second match needs a clean start. I'll reset AllSceneManager.instance.isGameResulting to false right before StartToGame, since a finished match probably leaves it set. The test should win a match and check the result page's rows, the empty kill feed and the profile's win and coin rewards. It should click Exit, land in the lobby with no players left, then start another match with only its own two players and a running timer, and lose it.